In the equipment fusion suit attribute item, the suit title and each attribute's name and value show up in the default label colour, not in the active/inactive state colour. They should take that state colour, so players can tell at a glance which suit tiers are in effect.

Right now `EquipFusionSuitAttrItem` already works out a `color` value earlier in the method. It then builds the suit header from the `#{60000040}` dictionary string with a pooled `MyStrBuilder`. For each attribute it sets `m_AttrNameList[i].text` from `UIManager.GetAttrNameById`, aligns it with `UITool.AdjustLabelXSpace`, and builds the value text as "+ " plus `GetAttrValueTxt`. The computed colour is never put in front of any of these strings, so nothing shows the state.

I'll add `color` to the start of the header builder and the value builder. For the name, I'll add it only after `AdjustLabelXSpace` runs. If it went first, the spacing routine would probably count the colour tag as characters and misalign the label. Setting a tint on the label component would also work, but the rest of the fusion UI uses inline colour strings, and `EquipFusionUILogic` is getting the same prefix for its attribute lines and its "(n/10)" count. Staying inline keeps the two consistent. A test should check active and inactive suits and confirm that the header, names and values all carry the matching colour while the colon alignment stays unchanged.